When a model has several stairs, the clear-height check splits each landing top into a "flight" area and a "landing" area using lines offset from step edges. Today those split lines are computed against the steps of every stair in the model. A landing can therefore be cut by steps that belong to a neighbouring stair, which gives wrong flight/landing areas and false or missed clear-height results. Each landing should be split only by the steps of the stair it belongs to.

Right now every valid step produces an inclined rectangle through IDBGeometryUtils.GetInclinedRectangle3d, and all of them go into one flat rects list. For each landing, GetSplitSegment(ig, rects) works out the segments 300 mm beyond the first and last step edges that fall within the landing's height range, and it sees every stair's steps. Where stairs sit side by side or stack close together, steps from another stair can land in that height range and produce split lines on a landing that has nothing to do with them. The comment on the flat list describes exactly this behaviour.

I'll key the rectangles by step.HostId.Value in a Dictionary<long, List<InclinedRectangle3d>>. That matches how the triangle dictionaries around it are already keyed by host stair id. When handling a landing, I look up platform.HostId.Value and pass only that list on. A landing whose host has no valid steps gets an empty list instead of a KeyNotFoundException. GetSplitSegment should probably give back no segments in that case. That needs a check, so the landing would be treated as all landing. I'm populating the dictionary by hand with ContainsKey because DictUtils.AddToDict seems to take whole ranges, going by how the triangle code uses it, though I haven't confirmed that. GetSplitSegment keeps its signature.

A test should use two stairs whose step heights overlap the other stair's landing. It should confirm that each landing's split segments come only from its own steps. It should also cover a landing whose host stair has no valid steps.